Several local variables in this student-management page's code-behind have meaningless names: `di`, `myData`, `jj` and `test`. In one place, the value read from a class column is stored in a variable called `gradeID`. That name is wrong and misleads anyone reading the dropdown selection logic. There is also a redundant string conversion, and an unused ID lookup inside the edit-button loop. I want these spots cleaned up so the names say what the values actually are and the dead work goes away. The page's behaviour must stay exactly the same. The goal is readability and less chance of future mistakes.

Start with `ShowClassData`. It counts rows in BS_Class where State='Y', puts the count in a string called `di`, and shows it after the label text "当前有效的班级数 ". In the GridView row handler, `myData` holds two different things in two sibling blocks. In the first block it is the row's GEID, which is the grade, and it feeds the `GradeID='...'` filter passed to `BindDDLList`. In the second block it is the value under `myDDLValue`. That value is then copied through a pointless `.ToString()` into a variable named `gradeID`, and `gradeID.ToString()` is passed to `FindByValue`. The dropdown lists class IDs, since it binds the "ID" column of BS_Class. So the value being matched is a class ID, and the name `gradeID` says the opposite.

In `BtMenuEdit_Click`, the loop over `GridView1.Rows` counts checked boxes in `n` and remembers the last checked index in `jj`. It also reads `GridView1.DataKeys[i].Value.ToString()` into a local `ID` on every iteration, which is never used. After the loop, when exactly one box is checked, the code declares another `ID` from `DataKeys[jj]`. Further down, `test` holds the finish-date column (index 13) before it is checked with `cf.IsDate`.

The plan is straight renames plus dropping dead code. `di` becomes `classCount`. The first `myData` becomes `gradeID`, which matches what GEID is. The second becomes `classID`, and I pass it directly to `FindByValue` without the extra variable and without the repeated `ToString` calls; it is already a string. `jj` becomes `checkedIndex`, and `test` becomes `StuFinishDate`, matching the `TxtStuFinishDate_Edit` field it fills. I considered pulling the two `if (myDDL != null)` blocks into one. I'm leaving that alone because it changes structure, and this pass is about names only.

Removing the unused `DataKeys` read in the loop deserves a check. `DataKeys[i].Value.ToString()` would throw if a key value were null. Taking it out means the loop can no longer fail on such a row, which makes things more forgiving, never less. Otherwise the selection logic is unchanged. `checkedIndex` still ends up as the last checked row, and the existing handling for `n` stays as it is. With the loop-scoped `ID` gone, the later `ID` declaration has no name overlap to worry about. Every renamed variable is local, so nothing outside these methods refers to them.

Nothing else in the project should need to change. For verification, the behaviour to pin down is this: the class-count label still shows the same number, each grid row's class dropdown still binds to that row's grade, and the dropdown still preselects the row's class. Editing a single checked row should still fill the edit fields, including the finish date, which falls back to "2000-01-01" when the value is not a valid date.